The comparative analysis management screen's perspective folders should open cleanly even when no folder has been picked yet. The folder name should be taken only when a folder is actually selected. Otherwise the screen should fall back to its default folder instead of failing to render.

The perspective folders setup fills SelectedFolderName with Model.SelectedFolder.Value.Name.Value whenever Model.SelectedFolder != null, and with null otherwise. Model.SelectedFolder is probably a model property wrapper, like the other model members that carry Value and OriginalValue. If so, the wrapper itself is probably always present, so the null test always passes. When no folder is selected, Value would then be empty and reading Name on it would fail. Asking the property whether it holds a value with HasValue is the real guard. When it does not, SelectedFolderName becomes null and DefaultSelectedFolderName, "LastModifiedComparativeAnalysiss", applies.

I should check how HasValue is defined on that property type, to confirm it means "a folder is set." I should also check whether other generated controllers use the same pattern. A test should open ComparativeAnalysisManagement/Index with no folder and get OK, and with a perspective such as AllComparativeAnalysiss and still get OK.